The error-handling branch of the Content Store token request is wordier than it needs to be. It stores the error message in a temporary and picks the inner exception with a verbose conditional. The branch should be tidied up. Thrown message text and exception selection must stay exactly as they are.

When RequestClientCredentialsTokenAsync returns an error, the code stores getErrorMessage(tokenResponse) in a local. It then throws UnauthorizedAccessException. The inner exception is picked by a ternary that tests tokenResponse.Exception?.InnerException against null, repeats that same expression, and otherwise falls back to tokenResponse.Exception. The local is used only once, and the ternary spells out what the null-coalescing operator already expresses. I can inline the message call into the constructor argument and write the inner exception as tokenResponse.Exception?.InnerException ?? tokenResponse.Exception.

The edge cases stay as they are. If Exception is null, the whole expression is null, just as before. If only the inner exception is null, the outer one is used. The order of evaluation doesn't change either: the message is built before the exception is constructed, as it was when it lived in a local. The comment explaining the inner-exception preference stays. A test should fake an error response with and without an inner exception. It should assert that the message prefix and InnerException are unchanged.